A terminology entry with characters that carry meaning in regular expressions, such as the brackets in "ポンプ(大)", is not marked in the target text even though it appears there word for word. Terms should be found exactly as written, whatever characters they contain.

Right now the search text from CreMatchWV2 goes straight into Regex.Matches as a pattern against tm.DocWord. For "ポンプ(大)", the brackets become a capture group, so the pattern looks for "ポンプ大" and misses the literal text. A term with an unbalanced bracket or a stray "[" would make Regex throw instead, and the empty catch swallows that. Either way the row just ends up without marks and nobody learns why. I will wrap the search text in Regex.Escape. The code in the loop relies on found.Index, for example to count line breaks in the prefix, so keeping Match objects is less disruptive than rewriting the loop around IndexOf. I will also make the catch rethrow. Once the pattern is escaped, an exception there would point to a real fault and should not pass silently as "no match".

The test pins down the de→ja case: the term "Pumpe"/"ポンプ(大)" in "ポンプ(大)が" has to mark "ポンプ" at position 0 and "大" at position 1, both at 100.